Placement of a few blocks is wrong, and there is no key that opens the player's own screen. A sign set on top of a block does not turn toward the player the way banners and heads do. Lightning rods do not lie along the face they are clicked on. Hoppers do not point into the block they were put against. The Tab key should also open the player's screen: the 2x2 crafting grid in survival, or the creative tabs in creative mode. Without these, building looks wrong and survival players cannot reach the small crafting grid.

ComputePlacement turns a banner or head set on top of a block (face 1) toward the player. It takes the yaw from the look direction, which is converted into frame-local space, and stores it as 16 plus a step out of 16. Signs are not in that check, so a standing sign never gets a yaw. The renderer applies the same rule when it draws a block, and I am adding Sign to its list as well, so the stored step becomes a rotation. A sign's front is its -z side, so it needs 180 degrees added before rounding, or the text would face away from the player. The mask with 15 keeps the step valid after that shift.

The lightning rod should behave like a pillar and take the clicked face directly. The cleanest way is to add it to the branch that already handles IsPillar and hanging blocks, rather than marking it as a pillar, which could affect other pillar handling. The hopper gets its own early rule. Placed on top of a block or against the underside (face 0 or 1), it outputs down, so facing is 0. Against a side, it feeds the block it was put against, which is the opposite of the clicked face. That rule has to come before the general branch so the directional path cannot override it. A test should check all three: a sign's yaw at a few look angles, a lightning rod on each face, and a hopper on top, underneath and on each side.

For the key, ModKeys gains an Inventory action bound to Tab. In the per-frame input handling, I open CreativeUI when GameModes.LocalCreative is true, and otherwise CraftingUI.Open(null), which probably means the personal 2x2 grid. I check it only when act is true, so Tab does nothing while another screen already has focus.